When a user is offline and taps Create Action, then opens the "Please select" KLOE picker, the KLOEs already stored from online use should be offered, grouped by section. Currently this offline path does not offer them, so users cannot pick a KLOE without a connection.

In the offline branch, the code loops over sectionIds. For each section it creates a SectionKloesDto, takes the section name and id from the first matching KLOE in kloesFromLocal, and calls sectionKloesDto.Kloes.Add for every KLOE in that section. A comment says this depends on SectionKloesDto creating its own Kloes list. If the DTO leaves Kloes null, the first Add throws, and the offline picker never gets populated. That is probably why the stored KLOEs do not appear. I have not yet checked the DTO class to confirm Kloes starts out null.

My fix is to set Kloes = new List<AuditKLOE>() in the object initializer at the call site. The loop then no longer depends on how the DTO is built, and the outdated comment can go. The alternative is to initialise the list inside SectionKloesDto itself. I am not doing that because the DTO is probably shared with the online or serialisation paths, and I don't want to change its behaviour there. With the initializer, a section that has no matching KLOEs still ends up with an empty list rather than null.

The test should go offline, tap Create Action, then tap Please select, and assert that the output contains "- S2 Risk". It must also clear the offline environment variable in a finally block so later tests are not affected.